The test harness's frame step never delivers trigger enter events. A body with a Rigidbody can move inside a box collider marked as a trigger, and neither the body nor the trigger is told. Scripts that react to trigger entry therefore never run under test. Examples are story triggers that start a sequence when the hero walks in, or a hero that pushes things it meets. Each frame, entering a trigger box should notify both sides once. Staying inside should not repeat the notice, and leaving and re-entering should fire it again.

Today Step runs Engine.Frame, then handles only missiles. It goes through every destroyOnCollision not yet in landed and checks it against every enabled, non-trigger BoxCollider using Within. On the first hit it sends OnCollisionEnter once. Trigger boxes are skipped on purpose, and nothing else looks at them. OnTriggerEnter can never reach a script, which is probably why the story-trigger tests can't be driven through the real level.

I'll follow the missile pass. After the frame I fetch the BoxColliders once and reuse that array for both passes, instead of querying per missile. For each Rigidbody, each enabled trigger box that holds its position counts as an overlap. A pair is new only when it isn't already in a set of (body, box) pairs. On a new pair the body gets OnTriggerEnter with the box. The box gets OnTriggerEnter with the body's Collider, if it has one. Any pair that is not overlapping, or whose box is disabled or not a trigger, is taken out of the set, so re-entry fires again. I track per pair rather than per body, unlike landed, because a body can sit in several triggers at once and must enter each. Both sends use DontRequireReceiver, since most objects don't listen. Load has to clear the set along with landed, or stale pairs would suppress enters in a new level.

A test should load a level, move the hero into a trigger box and step. It should check the handler ran exactly once across several frames. Then it should move the hero out and back in and check the handler runs a second time.